Opening the work margin from a voyage sheet no longer works: the handler still creates a working-margin window under its old name. It needs to open the current work margin window again, with the same cloned sheet and port displays.

Right now ShowWorkMargin in the operation handlers creates a WorkingMarginWindow. It passes the window position, a clone of the voyage sheet cast to VoyageSheet, and voyageVM.GetNewMarginInputPortDisplays(). The margin window is now WorkMarginWindow in the Jaldevo.Tramper.Windows.Margin namespace. This file has no using for that namespace, so the new name needs one as well. The sibling handlers in this class are being moved to their new dialog names too, such as OthersDialog, SpeedConsumptionOptionWindow and Hire.VoyageHireWindow, so this is one more call site to update.

I'll add a using for the Margin namespace rather than write the full name inline. Other windows may come from there later, and a using matches how Balancing and Brokerage are already imported. The constructor arguments stay the same, so I'm assuming WorkMarginWindow keeps that signature; I still need to check it. Because the sheet is cloned, edits in the margin window shouldn't write back to voyageVM. A test should check that the window opens with a clone rather than the live sheet, and with the port displays.